The player score layout is write-only: other game code can set its score text and started flag but cannot read them back. It also has no way to expose the flames it creates, the goal flag and sock images that fill its slots, or an object to hang itself on. The score section and the scene-hosting code need to read and reach all of these to drive the end-of-game score screen.

Right now PlayerScoreDefaultLayout only has setters for YourScoreNumber and Started, and the flames list built in Start is private. The score section that places goal flags and socks in its slots has nowhere to keep those images. Nothing outside the class can read any of this state. I am adding getters alongside the existing setters rather than turning the fields public, so the setters stay as they are. I am also adding read-only Flames, GoalFlags and Socks accessors. GoalFlags and Socks get lists created at field initialisation, so callers never meet a null and can add to them straight away.

The layout is not a component, but callers probably expect a gameObject to parent or toggle. I am giving it a lazily created root GameObject named after the runtime type. It is built on first access only, so a layout that is never shown makes no object. Whether anything destroys that root when the layout is discarded still needs a look.

A test should check that the getters return what the setters stored. It should check that GoalFlags and Socks start empty but not null, and that repeated calls to gameObject return the same instance.